The zone model still speaks the old vocabulary. Points of interest are picked by the old Exit and Message kinds, and ground is judged by Grass, ShallowWater, Rock and Snow. Neither matches the reworked point kinds or surface set. Points of interest should be the landmark and clearing markers. Walkable ground should be the current walkable surfaces. Callers also want a quick summary of how many portals a zone has and whether it has a dungeon gate, without walking its props themselves.

Right now `PointsOfInterest` filters `Points` for `ZonePointKind.Exit` or `ZonePointKind.Message`. `IsGround` accepts Grass, ShallowWater, Rock and Snow. The point kinds and the `ZoneSurface` enum have been reworked around Ground, Trail, Lush, ForestFloor, Gravel, Bank, Rock and the new Crust. So these two members probably no longer line up with anything meaningful, and may not even compile against the new names.

I'll point `PointsOfInterest` at Landmark and Clearing and update its doc comment to match. I'll rewrite `IsGround` to list the walkable surfaces: Ground, Trail, Lush, ForestFloor, Gravel, Bank and Rock. I'll also replace the comment about shallow water being ground. RockLight, MossRock and Crust stay out of the list, so a figure does not count them as ground. That choice is deliberate, and any caller relying on them should be checked. I'll also add a `Layout` property that builds a `ZoneLayout` from `Portals.Count` and whether `DungeonGate` is set. Both already come from the props, so consumers get one value instead of recomputing it. It is computed on each access rather than stored, which keeps it consistent with `Props` and costs little.

Other places that still name the old point kinds or surfaces need a look, including generators, serializers and any Snow or ShallowWater handling. Tests should pin down three things. `IsGround` should be true for exactly the seven listed surfaces and false for Crust, RockLight and MossRock. `PointsOfInterest` should return only Landmark and Clearing points. `Layout` should report the right portal count and gate flag for zones with and without a gate.